Saving the game can lose the whole save. If a write fails partway, for example when the disk is full or the app is killed mid-save, the save file is left truncated or empty, and the error is silently swallowed. A failed save should leave the previous save intact and report the error.

Right now the save method calls File.Create directly on the real save path under Application.persistentDataPath, which truncates the existing save before bf.Serialize writes anything. If serialization or the write fails, the old data is already gone. The empty catch hides it, so nobody ever learns why progress vanished. I write to a sibling ".tmp" file instead and swap it in only after it is closed. Where a save already exists I use File.Replace. On a first save, Replace would throw with no destination, so I use File.Move. I could serialize to a MemoryStream and write that out in one call, but that still truncates the real file first. I give File.Create a buffer size of 1 so that write errors surface during Serialize and not later in Close.

The finally block still closes the file. Calling Close twice on a FileStream is harmless. When data is null, the method still creates an empty temp file and never swaps it in. The catch now calls Debug.LogException. A stale ".tmp" file from a crash is simply overwritten by the next File.Create. A test should pin down that a failed write leaves the old save loadable and that a first save with no existing file still lands at the real path.